In the game client, when the civics screen is built, its civic choice panel has no prefab for its choices. Once a civic is legal, clicking it should open a panel that lists its choices, and each choice's enact button should ask to activate that choice. Right now the panel has nothing to build those entries from, so players cannot pick or enact a civic choice.

The table of per-window build steps maps window names to setup actions. It already has entries that wire prefabs for screens like BombardmentAftermathScreen and SquadronScreen, and ReligionTenetsScreen has its own builder. CivicsScreen has no entry. That means the CivicsChoicePanel under it probably keeps an empty "choicePrefab", and showing choices would fail or come up empty. The panel can sit inactive under the screen, so I look it up with GetComponentInChildren(true). A plain lookup could miss it while it is hidden.

I don't write a full builder method for this. It is a single field, so a one-line entry through Program.SetField is enough. The value is the Transform of the Component loaded by Resources.Load("CivicsChoicePanel_Choice", typeof(CivicsChoicePanel_Choice)). The field probably expects a Transform, so I cast to Component and take its transform. It still needs a look whether that resource is actually there under that name. If the load returns null, the `.transform` would throw.

The InGameUI test should pin down the user flow. It marks the civic Available in the snapshot and clicks the civic item. It then checks that the choice panel is shown with the first choice titled "%Civic_Labour_SerfdomTitle". It clicks that choice's enactButton and asserts that a single OrderActivateCivic is posted, with CivicName "Civic_Labour" and ChoiceIndex 0.